The page code has a few names that are misspelled or don't say what they are, and they make the code harder to read and search. The latitude field is spelled with a missing letter, unlike its longitude, altitude and course siblings. The view-model property-change handler is called "customer_PropertyChanged", which has nothing to do with what it handles. The local holding the pinned main tile has an unclear all-caps name. I'd like these renamed to clear, correctly spelled names, with behaviour left exactly as it is.

The page keeps four display strings for the location readout: latitude, longitude, altitude and course. The latitude one is the field `m_strlaitude`. It is set to an "unknown" placeholder in the constructor, updated in `MyPositionChanged` from `e.Position.Location.Latitude`, and joined into `SystemInfoItems[4].LineTwo` when the view model raises `PropertyChanged`. That handler is subscribed in the constructor as `customer_PropertyChanged`, although it casts the sender to `MainViewModel` and has nothing to do with customers. In `CreateMainTitle`, the result of looking up the active tile whose navigation URI contains "MainTitle=Main" is held in a local called `TYLETitle`. None of this is a bug; the names are just misleading or misspelled.

I'll fix the spelling to `m_strLatitude`, rename the handler to `ViewModel_PropertyChanged` to follow the usual Source_Event convention, and call the tile local `MainTile`. I'm leaving `m_strlongitude` in its current casing on purpose, to keep this change small. Making it consistent can come later.

The field and the local are private to this class and method, so every use is in this file: the declaration, the constructor assignment, the assignment in `MyPositionChanged`, and the concatenation in the handler. The tile local is only used for its null check, and any later uses inside that method need the same rename. The handler is `public`, so before renaming it I still need to check for references elsewhere, including any XAML wiring. Probably it is only hooked up in code, through the constructor's `+=`. The subscription must be updated at the same moment as the method name, or the file won't compile.

In the same cleanup, the `QuickStartInfo` constructor's parameters get descriptive names that match the fields they set. That means every assignment has to use the `this.` prefix, including `uIndex`, which currently has none. Without it the parameter would shadow the field and the field would stay unset. A test should check that the location text in `LineTwo` still lists longitude, latitude, altitude and course in that order with the formatted values, that the handler still fires on view-model changes, and that a `QuickStartInfo` built with known arguments has all five fields set correctly.